There is no test coverage for a Janet script calling g.dom.waitForShadowReady with a locator that already points into a document, together with one extra shadow host hop. A test should show that the call succeeds and that the browser service receives the full selector path, in order: the document selector, then the hop, then the target. Without it, a regression in how that path is built could go unnoticed.

JanetRuntimeTests currently covers basic execution and error reporting through `engine.ExecuteAsync`. It has nothing that checks how a Janet table locator is turned into the arguments that reach `IBrowserAutomationService`. The locator case I care about has a `:document` with its own `:selector` and `:frameUrl`, an empty `:shadowRootPath`, `:actionable true`, and a separate host selector passed as the second argument. What I want to pin down is that the browser sees the path app-root, x-panel, button in that order. I still need to check in the binding code how it builds this.

I don't want to write a hand-made fake of the whole browser interface, so I'll use `DispatchProxy.Create<IBrowserAutomationService, ShadowPathBrowser>()`. The proxy records the first argument of any call as the path and returns a completed `(true, null)` tuple. That is probably the shape the wait method returns, but I should confirm it. Any method called will overwrite `Path`, which is fine because this script makes a single call. The test asserts `result.Success`, using `result.Error` as the failure message, and checks the exact recorded path. That needs a `System.Reflection` import.